When the shake on an object ends, the object stays wherever the last random jitter left it, slightly off from where it started. Once the jitter has died out, the object should end up in the exact position and rotation it had when the shake began.

Each frame while the shake is active, the update sets a random offset around originPosition and originRotation, scaled by temp_shake_intensity, and then lowers temp_shake_intensity by shake_decay. Once the intensity drops to zero or below, the update stops writing the transform, so the object keeps the last jittered pose. That final offset is small, but it is never undone. The fix is to notice, right after the decrement, when the intensity has crossed to zero or below, and at that point write originPosition and originRotation back to the transform.

I could also clamp the intensity or put the restore in a separate branch on later frames. Checking right after the decrement is simpler, and it means the restore happens on the same frame the shake ends. The intensity drops to zero or below only after about 150 steps at the defaults, so later frames probably skip the block and the restore runs only once. If the active check is a strict greater-than rather than a check for zero or below, that needs a look. A test should confirm that after enough frames the transform equals the captured origin exactly, in both position and rotation.